The code that reads the setup tool's progress output uses unclear local names: `done0` for the weight of the steps that finish before the current one, and `p2` for the percentage a tool reports within its own step. Readers cannot tell what these mean without tracing the arithmetic. The names should say what the values are. Behaviour must not change.

In the output handler, a STEP line sums the plan weights of the steps that come before the named step. It maps that sum into the range above SetupShare to get `pct`, and the current step's slice to get `share`. A PERCENT line then adds a clamped fraction of `share`. The names `done0` and `p2` say nothing about this. `done0` is also easy to confuse with the nearby `done` variable that the DONE case sets. I'll rename them `before` and `stepPercent`, which describe their roles: the weight of the steps before this one, and the percentage within this step.

This is a rename only, so the integer arithmetic, the clamp to 0–100, the `when` guards and the rule that PERCENT lines are not logged all stay as they are. Both variables are local to their case, so nothing outside this method refers to them. The Feedback record rename from `System_` to `SystemInfo` is the same kind of cleanup, though its other callers still need a look. Existing progress tests, if any, should pass unchanged. A useful check is that STEP then PERCENT 50 still reports the same combined percentage as before.